In the auto-filter editor, the auto-filter data grid stays editable even when the item's auto-filter checkbox is off. This lets users enter filter data that will not be used. The grid should be available only while auto-filter is checked for the selected item, and it should follow the checkbox as the user toggles it or moves between items.

Today, when the selected item changes, the code computes fItem from nItemIndex and the bounds of lstPart. It enables chkAutoFilter only when there is a valid item, and sets its Checked state from that item's fExecAutoFilter. Nothing touches dgvAutoFilterData, so the grid stays enabled whatever the checkbox says. chkAutoFilter_CheckedChanged only writes STR_DATA_ON or STR_DATA_HYPHEN into the clmnAutoFilterFlg cell of dgvItem. I plan to tie dgvAutoFilterData.Enabled to chkAutoFilter.Checked in both places. That covers the user clicking the box and the item switching.

Setting Checked programmatically probably fires CheckedChanged on its own, but only when the value actually changes. Two items with the same flag would not fire it. So I also set the grid state right after Checked is assigned, and before the early return when there is no valid item. That way, no item means a disabled grid. A test should open the editor, toggle auto-filter on, and check that the data grid becomes enabled.